The test setup for the shared "overall" object does not match the app on a device. Some tests bolt a ServerConnector on by hand and others go without one. Also, once the connectivity watch starts with the app, as it does on a device, it finds the local test server and goes online. The stale-cache test in this file is meant to run with no connection, and it needs to keep proving that. Every overall object should be built the same way the app builds it. Tests that depend on being offline should really be offline.

Right now one catalogue test builds a suggestions page after adding a ServerConnector itself with `overallinterface.GetOver().AddComponent<ServerConnector>()`. Other tests in related files do the same, or skip it. `MakeOverall` in the support code is the single place that assembles the overall object. The connector belongs there, next to `checkinternet`, so every test gets it. Once that happens, the hand-added copy in this file has to go. If it stays, the object ends up with two connectors.

The harder case is the test that seeds an old `dlgamelistv1.txt`, `index.html` and `appInitData.js`, then expects `needinternet`. It forces `internet.connected = false` and `connectiontestedonce = true` after `MakeOverall`. The watch starts with the app, though, and can reach the server and set the state back to online. Setting the fields harder only fights the watch. It is more honest to make the server unreachable: call `ServerFixture.Stop(Server)` before `MakeOverall`, and restart it with `ServerFixture.Start()` in a `finally` block. The `finally` matters because a failed assertion must not leave the fixture down for later tests.

The assertions themselves stay the same. Building the overall object deletes the stale `index.html` and `appInitData.js`. The game list scene goes to `needinternet` within 5 seconds. No `dlgamelistv1.html` gets written. Going online at start has a knock-on effect elsewhere: the connector may upload the stat stack. Tests that count or read `*statfile.txt` then need to count stats the server has received and stats being sent as well. That is probably why the support code grows a helper to collect them. Any remaining manual pause or connector calls in other tests also need a look.